In Level1, a figure that Timerdown2 or Timerdown3 has landed on Boden1's top can still be dragged down by Timerdown, because that fall timer, once armed, keeps running. Landing there should stop the fall, so figures stay on the ground they reach.

Right now the check in Level1 only ever turns Timerdown on. Whenever Figur.Bottom is not Boden1.Top it is enabled, and nothing in this check turns it off again. Timerdown then keeps stepping the figure down 30 px per tick. Timerdown2 or Timerdown3 may run at the same moment and set the figure down at 270. But Timerdown is still armed from an earlier tick, so its next tick can pull the figure past the floor. On Boden3 the timer is re-armed every tick, but that tick finds the platform and leaves the figure in place, so that case is fine.

The smallest fix is an Else on the same comparison that disables Timerdown when the bottom equals Boden1.Top. This keeps the single height test as the one place that decides whether the fall is on. Level2 has the same check and needs the same Else. A test should put a figure at Bottom 270 while Timerdown is enabled and confirm it stays there. The gate match at Left 570 and Bottom 270 should still work afterwards.